The score bar in the level's top bar never moves while a level is played. The level model keeps a running score, but nothing in the top bar reacts when that score changes. Players therefore get no feedback on how close they are to a full bar. The wanted behaviour is that whenever the level's score changes, the bar animates to the new score as a fraction of the score upper bound, and it is full at that bound.

Today LevelTopBar binds to the model properties for moves, targets and instant target updates, and it unbinds them again on teardown. It has a private _score and an AddScore method that only adds to _score. Nothing connects that to the model's LevelScore property, so scoreSlider is never told anything. The bar stays put because no listener exists for LevelScore.

I will bind ModelPropKey.LevelScore next to the other bindings and unbind it in the same teardown block. Leaving the bind without a matching unbind would leave a handler on a destroyed component. The handler receives the absolute score as an object. I will turn it into a delta against _score and pass that through AddScore, so any other code that calls AddScore stays consistent with the model's value. I will not overwrite _score directly. Then I tween scoreSlider to _score divided by _scoreUpperBound, cast to float, so the division is not integer division. I will check whether SetValueTween clamps values above 1, because a score past the bound should show a full bar, not overflow. A zero _scoreUpperBound would divide by zero, so I want to confirm it is always set before any score arrives. The cast assumes the model publishes an int, which I still need to check.

A test should publish a LevelScore value and assert two things: _score equals that value, and the slider is tweened to that value divided by the upper bound. A second publish should set the absolute value, not add the two together. After teardown, further publishes should not reach the component.